The test helper that turns a point in the main canvas' world space into a screen point looks up a canvas with Object.FindObjectOfType. If the scene has more than one canvas, it can pick the wrong one and give wrong screen positions. Tests should convert against the application's main canvas instead.

Right now CanvasToScreen calls Object.FindObjectOfType<Canvas>() on every call and passes the result to GetCamera, then to RectTransformUtility.WorldToScreenPoint. FindObjectOfType returns whichever active canvas it finds first. With several canvases in a scene (overlays, popups, world-space panels), that may not be the main canvas, so the camera and the screen point can both be wrong. It is also a scene-wide search on every call. A shared static CanvasUtil.Canvas, set once through Initialize by the scene's start, already names the main canvas, so I read it here and stop searching.

One edge case: if a test runs before Initialize is called, Canvas is null, and the behaviour then depends on how GetCamera handles a null canvas. That still needs a look. A test should pin down that with a secondary canvas present, CanvasToScreen uses the initialized canvas's camera. It should also check that it round-trips with CanvasUtil.ScreenToCanvas.